The methods that build the asynchronous-save parameters and the query period for the ROB usage listing and the ROB data-complaint request name plain local variables like member fields: `m_param`, `m_Od`, `m_Do`. The current-time snapshot is called `tmpDT`. Readers reasonably take these for class state that outlives the call. I want these locals to read as locals, with names that say what they hold: the parameter dictionary, the start and end of the requested period, and "now". Nothing these methods do or return should change.

The usage-listing method works as follows. It copies `paramAsync`, or starts an empty dictionary if that is null, and adds `KodStavuReklamace` with "E154". It takes one `GDateTime` snapshot of `DateTime.Now`. If `casOd` is null, the start defaults to the same moment a year earlier, with the day clamped by `DateTime.DaysInMonth`. If `casDo` is null, the end defaults to the snapshot. Both bounds go to `RobVypisVyuzitiIszr`. On `VysledekKodType.OK` they are wrapped again in `GDateTime` for `RobUlozVypisVyuzitiRequest`, and the dictionary goes to `RobUlozAsyncOdpoved`. The complaint method builds the same kind of dictionary with "E62" and passes it on in the same way.

The trouble is only in naming. The `m_` prefix is the member-field convention here, and `m_sErrInfoTxt`, which these methods assign, is probably a real member. So `m_param`, `m_Od` and `m_Do` look like part of the object's state even though they are declared and used inside one call. Someone reading `RobUlozAsyncOdpoved(..., m_param, ...)` could go looking for where `m_param` is set elsewhere, or worry about it being shared across calls. `tmpDT` hides that this value is the single instant both defaults come from, and the comment above it stresses that point.

I will rename the dictionary to `param`, the bounds to `obdobiOd` and `obdobiDo`, and the snapshot to `nyni`. These names keep to the Czech domain wording the code already uses and describe the contents. I will not turn these values into actual fields, which the prefix might suggest. That would bring per-instance state into a call that has none. I will also not restructure the default-date computation, because that would be a behaviour change mixed into a rename. `m_sErrInfoTxt` keeps its name, since it is probably a genuine member.

The complaint-request method has the identical `m_param` pattern, so the same rename applies there to keep the two consistent. Before settling on `param`, I need to check both methods for an existing parameter or local named `param`. That would fail to compile. A field with that name would be shadowed without any error, which is just as misleading as what I am fixing. The same check is needed for `obdobiOd`, `obdobiDo` and `nyni`. The explanatory comments mention behaviour rather than variable names, so they stay as they are.

The edge cases must stay exactly as they are now. A caller-supplied `KodStavuReklamace` still makes `Add` throw. Per the comment, that surfaces as 25600043 in the usage listing and wrapped in `GException` in the complaint path. The caller's dictionary must still be left unmodified. A call on 29 February must still default the start to 28 February of the previous year. Both defaults must still come from one snapshot, so a call at 10:30:15 with no bounds covers 10:30:15 a year earlier up to 10:30:15 today.

Tests should pin this down. They should check that the dictionary passed to `RobUlozAsyncOdpoved` holds the caller's entries plus the right initial state code, and that the caller's dictionary is untouched. A duplicate `KodStavuReklamace` should still produce the same error. With a fixed clock, the default bounds should be computed as described, including the leap-day case. Explicit `casOd` and `casDo` values should be passed through unchanged.